The CP2 discrete-input (TS) subblock converter checks source subblocks against the old SB_TS2 subtype. The model and Workspace now identify these modules as Module_TS. As a result, TS subblocks are probably not recognized on OPC import and their INPUT_DS inputs are dropped. The converter should accept them again.

SubblockTs2Converter.Convert calls ValidDefinition with ObjectSubtype.SB_TS2 and returns null when the subblock does not match. A null result tells the caller this converter does not handle the object. The model side now creates and looks up TS modules as ObjectSubtype.Module_TS: CreateModelSubbloc maps Module_TS to SubblocTS2, and AddSubblocTS2/SubblocTS2byAdr use it. The other CP2 converters (TU, TS3, TIT, TII, TI) are moving to their Module_* subtypes too. So this converter should check Module_TS. That keeps import in step with how Workspace builds the module. Adding a separate mapping or alias here would let the converter drift from the model again.

The rest of the conversion, where only linked INPUT_DS objects become inputs, stays as it is. The summary comment should name Module_TS. It still needs a look whether other code still refers to SB_TS2. A test should feed a CP2 controller with a Module_TS subblock and confirm that a non-null result carries its linked INPUT_DS inputs. It should also confirm that a subblock of another subtype still returns null.